Room chat that other players hear should arrive on the ordinary chat channel, not the notice channel. The test's expectation is wrong today. Also, the check that joining a room never shows " Not Enough Rooms!!! " can pass just because the board has not updated yet. It should really prove the message never appears.

The chat test sends "hello all" and reads what bob hears. It expects `heard.channel` to be `TMsgChannel.CHAT_CHANNEL_NOTICE`, which would mark a player's room line as a notice. The right expectation is `TMsgChannel.MSG_CHAT`. The rest of that test stays as it is: the pid, the text, the label in RoomChatGUI, and the cleared input. I should still check how the sending side picks the channel, so the test and the game agree.

The room test looks up `game.Label(Board)` right after the table of type BJ_C1 is found. At that point a board message may not have been shown yet. The board messages now wait in a queue and play in the order they came, and one that is showing or fading is left to finish. So a "Not Enough Rooms" text could reach the label later. I'll let the game run for 0.5 with `game.Until(() => false, 0.5)` before the `Assert.NotEqual`. That way the test fails if the message turns up soon after joining, instead of passing too early.